When the cashier application starts, the product, stock and scale screens cannot get the product-side services they depend on. Resolving them from the Prism container fails, and the screens do not open. This covers the product and category services, stock listing, product add, order, pack, detail, download, image download, AI and system-setting services, and the service-mark service. The cashier shell should make all of these available when it starts. Each should be a single shared instance, so that the screens using the same service see the same state.

Right now the cashier module's RegisterTypes registers a few shared services on the containerRegistry: file download, resource, and a transient ICategoryManagementService. It registers nothing for the product service family. The product, stock and scale screens probably inject interfaces such as IProductService, IProductStockService, IProductStockList and IServiceMarkService. Nothing in the cashier shell maps those to implementations, so resolution fails when those views are built. The fix is to register each interface against its concrete type, most of them in the Product.Service namespace. IProductStockList goes to ProductStockListService from Product.Service.Stock, and IServiceMarkService goes to ServiceMarkService.

I'm making these singletons, not transient registrations like the category management one. Several screens share this data, and separate instances would each keep their own cache or subscriptions. ProductDownloadService is a special case. It backs both IProductDownloadService and INotifyProductIncrInfo, but two RegisterSingleton calls on the concrete type probably create two separate singletons, one per interface. That matters if the notifier relies on state the download service holds. I still need to check whether that is acceptable or whether both interfaces should map to a single instance. The file already imports namespaces that overlap, such as Product.Main and Product.Core.Interfaces, so names like Product and Infrastructure.Product are ambiguous there. I'll qualify them with global:: to avoid collisions. I also need the new usings for the stock and service-mark interfaces.

Nothing else in the code needs to change if these implementations exist in referenced assemblies. I should check that no other module also registers these interfaces, because a second registration would replace this one. A test should build the container and resolve every registered interface. It should confirm that resolving twice returns the same instance. It should also record whether IProductDownloadService and INotifyProductIncrInfo share an instance.